The coroutine classes nested inside Endings have meaningless two-letter names (fc/fd, fe/ff, fg/fh, fi/fj, fk/fl, fm/fn, and similar pairs in the other Endings files). When I read a stack trace, step through an ending, or try to find which class plays the Spanish bad ending or the Iguana ending, the names tell me nothing. I have to trace them back to the method that builds them. Each generator and its enumerator should carry a name that says which ending it plays. Behaviour, timing and state numbering must stay exactly as they are.

Each ending in Endings is a pair of nested classes. The outer one derives from Boo.Lang.GenericGenerator<WaitForSeconds>, keeps the Endings component it was built with, and builds a new inner enumerator on every GetEnumerator call. The inner one derives from GenericGeneratorEnumerator<WaitForSeconds> and runs the sequence in MoveNext. In this file the pairs are fc/fd, fe/ff, fg/fh, fi/fj, fk/fl and fm/fn. None of these names says what the class does. The only way to learn which ending a pair plays is to find the Endings method that creates it, or to read the captions in MoveNext. The doc comments sit right on top of most of these names and already describe those sequences, so what is missing is the names themselves.

I want each outer class named after its ending with a Generator suffix, and each inner class given the same stem with an Enumerator suffix. That gives GoodEndingNGP_EN, EndingTemplate, IguanaEndingALL, BadEndingES, GoodEndingES and BadEndingB_ES in this file. The same scheme applies in the sibling files: BadEndingEN, GoodEndingNGP_ES, BadEndingJP, BadEndingTRANS and the others. I take each stem from the ending method that builds the generator, so the type and the method share a name and can be searched together. I considered adding a comment on each class instead and leaving the names alone, but that leaves traces and the call sites just as opaque. Renaming the inner classes too keeps each pair readable as a unit.

Several of these classes are partial. fc/fd and fm/fn have their MoveNext bodies in separate files, and the fm/fn counterpart in another Endings file has to change in step with this one. Otherwise the compiler treats the two halves as unrelated classes, and the constructor and fields end up split from MoveNext. The fc/fd half that holds the constructor and GetEnumerator probably lives in yet another file and needs the same rename.

Every GetEnumerator body constructs its enumerator by the qualified name, for example Endings.fe.ff, so those expressions have to follow the new names. The constructors have to be renamed to match their classes. Some comments refer to the old names: "a fresh ff" and "passes it to each new fn". I reword those to say "enumerator" so they don't go stale again.

I leave the fields alone. That covers owner, and the afo, afp and afv names in the B_ES pair, whose meaning is also unclear. Renaming them is a separate cleanup, and keeping this step purely about type names makes it easier to review. The methods in Endings that build these generators and hand them to StartCoroutine still need a look, because each `new fc(this)` or similar expression has to change with the type.

The classes carry [Serializable]. If anything persists them by type name, the rename would break that data. For coroutine state this is probably not the case, but I should confirm it. The test that matters is that the project compiles with no stray references to the old names. Beyond that, each ending should still start from its trigger and play the same captions with the same waits. Enumerating a generator twice should still replay from state 0 rather than resume.